The DB2 provider's main ADO.NET types cannot be used from outside the assembly. The connection, command, transaction and data reader classes are internal, and some use names like Db2Connection and Db2Command instead of the DB2 casing used everywhere else. The connection string builder is called DB2ConnectionStringBuilder2. Application code and the design-time SSIS source editor should be able to refer to public types named DB2Connection, DB2Command, DB2Transaction, DB2DataReader and DB2ConnectionStringBuilder. This matters because code written against the expected provider API currently does not compile.

This file holds the internal session object behind a provider connection. It owns a driver connection in nativeConnection and subscribes to its InfoMessage event. It casts its owner to Db2Connection to roll back a current transaction on release and to raise info messages. When it runs a statement, it builds Db2Command wrappers only for trace events, and the statement itself runs through a driver DB2Command. Through the using of IBM.Data.DB2, the unqualified names DB2Connection and DB2Command here mean the IBM driver types. The Devart wrappers are told apart only by their Db2 casing.

The provider wrappers are being renamed to DB2Connection, DB2Command and DB2Transaction and made public. The string builder becomes DB2ConnectionStringBuilder. That removes the casing difference. Inside namespace Devart.Data.DB2 the unqualified names now resolve to our own types, because they take priority over types brought in by a using directive. If I only rename, nativeConnection, its constructor call, GetNativeConnection and the driver command in the statement path silently change meaning. They would probably fail to compile where driver-only members like InfoMessage are used, or bind to the wrong type where they are not.

So every place that means the IBM driver type gets the full name: IBM.Data.DB2.DB2Connection for the field, its creation and GetNativeConnection's return type, and IBM.Data.DB2.DB2Command for the command that runs the SQL. Every place that means the provider wrapper gets the new short name: the owner casts, OpenConnection's local, GetProxyConnection, the trace wrapper commands and GetTypedOwner. I could add a using alias for the driver types instead. But the reader already writes IBM.Data.DB2.DB2DataReader in full, and spelling it out at each point keeps the few driver touch points obvious in a file where both families now share one name.

Some details need care. GetTypedOwner casts the connection key to the builder type. After the rename the short name DB2ConnectionStringBuilder resolves to ours, not the IBM builder of the same name. That matches what the factory's parse step produces, but I should confirm the factory really returns our builder. DB2InfoMessageEventHandler stays unqualified. It should keep resolving to the driver delegate only if the provider defines no type with that name, and that still needs a look. The same goes for the local transaction field used by the Guid overload of BeginTransaction, the state change handler, and any other DB2-prefixed name in this file that now might shadow a driver type.

Outside this file, the connection, command, reader and transaction classes change their declarations and accessibility. Callers such as DB2DataReader's constructor and GetContext, and the SSIS source designer's casts and command creation, move to the new names. Any other file that imports IBM.Data.DB2 and uses short DB2 names inside our namespace has the same shadowing risk and needs the same review. Making these types public also exposes their public members, which is worth checking.

Tests should check by reflection that DB2Connection, DB2Command, DB2Transaction and DB2DataReader in Devart.Data.DB2 are public. At run time they should cover four things. Opening a connection and running a statement through the session still goes to the driver. Trace events before and after the statement still fire with a wrapper command. A server info message reaches the owning DB2Connection's handler. Releasing a session that has both a current and an enlisted transaction still rolls back the current one. A build check confirms nothing still refers to the old Db2 names or to DB2ConnectionStringBuilder2.